The message classes build their field descriptors with named arguments (`isList:` and `isMap:`) on every `Fdef` construction. This ties each call to the exact parameter names of the `Fdef` constructor. It also needs a compiler and language level that accept named arguments, so the message code does not build where either condition fails. The calls should pass plain positional arguments instead, across all message classes. The field metadata must stay exactly the same: names, types, ids, list and map flags, and the order in which fields are reported.

Right now `getFieldDef` in this class returns descriptors for `spTranID`, `version`, `sp` and `osId`. It picks the field from a switch and then checks the exact `fieldId`. `getAllFields` appends the same four descriptors after the base class's fields. Every one of these calls passes the last two constructor arguments by name, as `isList: false, isMap: false`. The named form adds nothing here, because the arguments already come in declaration order. It only creates a dependency on the parameter names and on compiler support, which is probably what breaks the build in the setting we need.

The smallest fix is to pass the two flags positionally in the same slots. Since the named arguments were already in positional order, `false, false` keeps the meaning of every call. I don't want to add an overload or default parameter values to `Fdef`. That would change its signature and could make calls ambiguous, when all that's needed is a different form at the call sites. The same rewrite has to go through every other message class that builds `Fdef` the same way. The list fields in `CreateIPLibraryResp` (`driveIdList` and `driveInfoList`) must keep `true, false` and must not be flattened to `false, false` along with the rest.

A test should check, for a sample of classes, that `getFieldDef` returns the same name, `PrimitiveType`, id and list/map flags for known ids. It should also check that an unknown id still falls through to the base class. Finally it should confirm that `getAllFields` keeps its order, with base fields first and then this class's fields, and that the list flags stay set on the list fields.